In the equipment screen, the buy button for a rifle or other item is enabled even when the item's required level is above the player's level. The player can therefore buy gear the game says they are too low to use. The button should be enabled only once the player's level reaches the item's level limit. This applies whether the item is priced in gold or in cash, and for rifles as well as other item tabs. The check that blocks purchases during multiplayer modes also needs to work against the game's actual play-mode values.

When a rifle is selected and the player does not own it yet, the code picks the price: cash when `selectedRifle.dia` is set, gold otherwise. It sets the icon sprite and the `buyItemGold`/`buyItemCash` values, then sets `rifleBuyButton.isEnabled = true` in both branches. The default-item path does the same with `itemData` and `defaultBuyButton`. Nothing compares the item's `limitLevel` with `Common.mainUserInfo.level`, so a locked item looks buyable.

The smallest fix is to set `isEnabled` from `limitLevel <= Common.mainUserInfo.level` in each of the four places instead of `true`. I could add a guard inside `OnBuyItem` and leave the button enabled. That would still offer a button that only fails when tapped, and the screen already reads the level for a "LV.n" limited label. Disabling the button matches what that label tells the player. The comparison uses `<=`, so a player exactly at the limit can buy. Items the player already owns go through the use button path, which I leave alone.

`OnBuyItem` refuses purchases for a range of multiplayer modes by comparing `GameManager.Instance.gamePlayMode` against `GameMode.Multi_PvP` and `GameMode.Multi_Web`. The rest of the code, including the new host's `StartGame`, works with `GamePlayMode`, so those bounds probably do not match the field's type. I'll compare against `GamePlayMode.Multi_1` through `GamePlayMode.Multi_5` and update the comment. The check still depends on enum order, so I need to confirm that every mode between those two members is multiplayer and that no multiplayer mode falls outside the range.

Tests should check that at a low level, selecting Marksman shows "LV.3" on the rifle buy button and leaves it disabled, and that the locked item on the second main tab's second sub-tab does the same for the default buy button. They should also check that an affordable, unlocked item like Hunter stays buyable: at level 3 with enough gold, confirming the purchase takes the price and marks the item as owned. A test in a multiplayer mode should check that `OnBuyItem` shows the cannot-buy dialog.